The file-menu UI tests need to cover more behaviour, and they are brittle. When a file dialog's OK leads straight into a message box, the test helper does not reliably answer that box. The backup-open test can leave the backup database open when a check fails. The recent-files test does not check that entries whose file is gone, and duplicate entries, are dropped. The print-list test never uses the field, line or frame property dialogs. I want these paths exercised, and I want each test to leave the program in a clean state, so that the tests after it are not thrown off.

The helper `Dialogs` runs a timer that fires every 50 ms. On each tick it scans `Application.OpenForms` for modal, visible forms. For Mono's own file dialog it types the target into `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. For `frmDatei_OpenFile` it fills in the fields and clicks `MyOK.Button1` directly. That click runs inside the tick handler. If the OK handler opens a message box, the nested modal loop starts while we are still in the tick, and the timer cannot get to that box.

My plan is to post the click with `BeginInvoke` so the tick returns first. The form with a click still on its way is kept in a `pending` variable. The scan skips it until the posted delegate has run the click and cleared `pending`. Without that skip, the next tick would see the same dialog, which still has `DialogResult` None (or is the file form), and click it again.

A plain reentrancy guard would not work, because it would also block answering the nested box. Setting `DialogResult` directly would skip the OK handler's logic, which is exactly what the tests are meant to run. Message boxes themselves can still be answered the way they are now.

In the backup test, opening the backup and then closing it asks a question, and the close is followed by a report. If a check fails partway, `GloDBLocalOrServer` stays set. Later tests, or leaving the program, would then be asked the close question again. So I wrap the checks in Try/Finally. If a database is still open, the Finally block calls `CloseDBase` through `Dialogs` with accept:=False. I also call `AsAfterOpen()` before the close menu, probably so the state matches what the real open path sets up; that helper still needs a look to confirm it fits here.

For the recent files, I write registry entry "2" pointing to a missing path and entry "3" repeating `first`. `GetRegistryFiles` should still return `other` then `first` at the start, with no missing path and exactly one copy of `first`. Since the test reads index 0 and 1, any extra entries must come after them. Checking `Contains` and `Count` covers the drop rule without depending on the list's exact length.

For the print designer I add three small helpers. One collects every nested control recursively. One invokes a protected `On*` method by reflection. One simulates a right click with `OnMouseDown`. With these the test does three things:
- It finds label "La 1", sets its `texFeld` font to size 14 bold in `frmDruck_FieldProps`, and expects ";FSize=14;FBold=True;" in the tag.
- It places a `LinH` line by setting `ObjType` and firing a left mouse-down on `picBlatt.picCont`, then resets `ObjType`. It sets the pen to 3 in `frmDruck_LineProps` and expects ";PWidt=3;".
- It switches the `RaRe` frame to ellipse in `frmDruck_GrafProps` and expects the tag to start with "RaRu;".

Finally, the stored list text in `Listen` must contain all three changes along with the "[Daten]" header. That pins down that the property dialogs persist their settings through saving, not just onto the controls.